Copying scope boxes can fail or hang. Each copy is paired with an original by its position in the selection, so if the copies come back in a different order or count, entities are read from the wrong element or the command throws. Renaming a copy also retries endlessly whenever it fails, so a scope box option with no rule, or a rule Revit will not accept as a name, freezes Revit. Copies should keep their own data, and renaming should only retry on real name clashes and otherwise give up cleanly.

In the copy loop, each copied element is paired with `selElems[i]` to find the source whose schema entities are written onto the copy. The comment already warns that this depends on the copied selection keeping the same order and count as `selElems`. If it does not, the wrong element's data is used, or `selElems[i]` throws when there are more copies than originals. Because the copies already carry every schema entity over, the copy can serve as its own source. Setting `cutElem` to `copyElem` removes the index pairing and the out-of-range risk entirely, which is better than adding a bounds check or sorting both lists.

The renaming loop tries the rule plus " (n)" with n counting up from 1, but it catches every `Exception` and sets `testname` back to false each time. So a failure that can never succeed retries forever: `Conditions` being empty, a null option, or a rule containing characters Revit refuses. I want to retry only when Revit rejects the name with an `Autodesk.Revit.Exceptions.ArgumentException` and `NamingUtils.IsValidName` confirms the rule itself is a legal name, which means the failure is a duplicate. Any other failure is caught by a general handler that logs it and leaves `testname` alone. The try block probably sets it true before assigning the name, so the loop ends; I still need to confirm that line. If `sb.Conditions[0]` throws inside the exception filter, .NET treats the filter as false and the general handler takes it. That covers the empty-`Conditions` case without a separate guard. The stale comment about endless looping has to go, and the naming comment should describe the new exit conditions.

Tests should cover these cases. A duplicate name increments to "A (2)" when "A (1)" is taken. An empty `Conditions` list ends the loop after one logged warning. A rule with invalid characters also ends the loop. Each copy keeps its own entities regardless of the order of the selection.